When a process task's Execute throws an exception after its state has already moved past Failure, the queue can still see that earlier state, possibly Success. Any exception inside Execute should instead always make the task report Failure, so callers never treat a crashed run as having succeeded.

Execute starts oQeuedTaskState at Failure, and the comment says this covers both a failed Start and any exception. That only holds if the throw happens before the state is changed. The try block probably assigns a different state partway through, for example after the process starts or exits. If an exception comes after that assignment, the catch block only copies e.Message into _errorMessage and returns whatever state was set last. The existing catch comment says this outright: the state stays as it was before the throw.

The fix I prefer is to set oQeuedTaskState to Failure inside the catch block, next to the message assignment. I don't want to restructure the try block or rely on ordering inside it. Both comments also need updating: the initial value now only covers a failed Start, and the catch comment should say the task is reported as Failure. A test should make Execute throw after the state has been set to Success and check that it returns Failure with _errorMessage equal to the exception message.